Changing the graphics quality in the settings more than once breaks the play-time counter. After the second change, the recorded play time no longer advances at one second per real second, so the profile's play time becomes wrong. This needs fixing so statistics stay trustworthy. Two related fixes are also wanted. Auto-detection on the test device should settle on the medium preset rather than low. The "Version" row in the settings info list should show the full build details (revision and build time), not just the version number.

The quality test clicks a quality button, waits for SceneLoader to leave IDLE and return to it, then applies the HIGH preset and calls AutoDetect, expecting LOW. It never looks at play time after a reload. The bug only appears after a second quality change. That probably means something tied to the scene reload, such as a per-frame tick or an update subscription that adds to Hero.playerProfile.playedTime, gets registered again on each reload and is never released, so the time is counted more than once. I want the test to do a second change, to MediumButton, wait for the full reload cycle, take playedTime, run 300 engine frames, and require the increase to fall between 9 and 11 seconds. Given the engine's frame step, 300 frames is probably about ten seconds. The tolerance absorbs frame rounding but still catches a doubled rate.

The AutoDetect expectation moves from LOW to MEDIUM. The detection logic should now pick medium for the device the tests report, so that assertion should pin the new result. The device info list currently passes as long as the "Version" row starts with Application.version. I want it to equal the version followed by " - Rev 171 - Built on 2026-12-13 17:46 UTC". That checks the whole formatted text, including the separators. The revision and build time come from whatever build information the test environment supplies, which still needs a look.